When the player walks into a bush that a robot is already hiding in, the robot stays invisible to the player, not translucent as it should be for someone sharing the bush. Bush visibility should not depend on who entered first, so hiding works the same either way.

Today, when a robot enters the player's bush, it turns translucent, and a robot in a different bush turns invisible. But when the player enters a bush, the Grass handler probably updates only the player's own look. Any AIActor already in that bush keeps the invisible state it had before the player arrived. The order of entry decides what the player sees, which is the bug.

The fix is in the player-entry branch of Grass. After the player is handled, I loop over GameMain.Instance.aiActorDict.Values. Each non-null actor whose GrassID equals role.GrassID gets the Translucent shader and an active shadow, and its roleInfo follows isShowRoleInfo. The null check matters because the dictionary can hold destroyed actors. In GrassHidesAndReveals I move the player onto bush[0], run briefly, and assert that ai's body uses translucentShader before the robot is moved away. The comment above the test gets the same update.